When reading a tag's EAS state, both variants (with and without a UID) report success whenever byte 6 of the reply is not one of the known EAS values. The caller gets a Null state with a success status and cannot tell a bad reply from a real result. An unexpected byte should come back as that status code instead.

Both EAS-status parsers switch on List_recData[6]. They map 0x59 to set, 0x95 to reset and 0x97 to locked. Any other value falls to default, which sets eASStatus to EASStatus.Null and breaks. Every path then reaches the common return of ReceiveDataHandler.RecvStatus(0x59). So an unrecognised byte, which is probably an error code from the reader, is reported as success with a meaningless Null state. The fix is small. In the default branch I keep setting Null so the out value stays defined, and then return RecvStatus(List_recData[6]) right away so the caller sees the actual byte as a status. I'm not reworking how the known cases return. I also update the comments to describe this.

The same change goes into both overloads. The three known values should still give their states and the 0x59 success status. RecvStatus's handling of arbitrary bytes, and whether callers of these methods treat non-success as an error, still needs a look. A test should feed byte 6 values of 0x59, 0x95 and 0x97 and check each state with a success status. It should also feed some other byte and check for Null plus the status code for that byte.